On the connection page, the "Browse Back" button is registered under the same identifier as the "Enlarge Help" button. The two controls cannot be told apart by id. Each button should carry its own distinct identifier, so that lookups, visibility toggles and clicks reach the right control.

In the constructor of the connection page, each ButtonMetadata gets a string id followed by its caption. buttonFullHelpView is created with "buttonFullHelpView". buttonBrowseBack is also created with "buttonFullHelpView", which looks like a copy-paste slip. Every other button here uses its field name as its id. If anything resolves buttons by id, such as rendering, event dispatch or show/hide, the two controls probably collide. Both start hidden and enabled, so the bug would only show once one of them is made visible or clicked.

The fix is to give buttonBrowseBack the id "buttonBrowseBack", which matches the naming pattern. Its caption "Browse Back" and its visible/enabled flags stay as they are. I still need to search the project for any handler or lookup keyed on "buttonBrowseBack". Those would start working now. Any code that relied on the duplicate id would need checking too. A test should confirm that all button ids on this page are unique, and that the "Browse Back" button is found by the id "buttonBrowseBack".